The data collection summary used for signing variable groups cannot be loaded through the data cache the way the other subject data-entry data is. Today there is no single cached source that gives, for one subject, its visits together with the completion and signed status of every subject-level, project-subject and visit group. The signing page and control need this to show which groups can be signed and which already are, for every visit whatever the subject's enrollment state. Please make that summary loadable by customer, project, subject and enrollment status.

This loader class currently exposes cached functions such as ProjectVariableGroupSummary, which hands off directly to VariableGroupManager.SelectSubjectAndProjectSubjectVariableGroupsForSubjectDataEntry. Nothing here produces a Business.Variables.DataCollectionSummary. That type takes an IntervalEncounterCollection and a VariableGroupStatusDataSet, and it answers status questions from that dataset. The sign page is an UpdateEntityBasePage over that summary, and it sets cache parameters including subjectId and enrollmentStatus. It therefore needs a cached function with a matching signature: customerId, projectId, subjectId, enrollmentStatus.

I will not add a new stored-procedure query that fills the status dataset. Both inputs already exist. IntervalManager.SelectIntervalEncountersForSubjectDataEntry returns the visits, each with its IntervalVariableGroups. The VariableGroupManager call returns the subject and project-subject groups. Each of those summaries already carries the group id, name, display order, completion status and signed flag. So I build the VariableGroupStatusDataSet in memory. I add one ProjectSubjectVariableGroup row per subject-level group, with the category cast to int, and one EncounterVariableGroup row per group of each visit that has an encounter. I put this in a public static CreateDataCollectionSummary that sits apart from the cached delegate, so it can be exercised without touching the database. The delegate stays a thin lambda composing the two manager calls. I pass null as the last argument to the interval call, as the page's data entry path probably does, though that argument still needs a look.

There are some edge cases. A visit that has no encounter yet has a null EncounterId, and encounter rows are looked up by encounter id and group id. Those visits are skipped, so their groups will report NotSet and count as not signable, which fits. VariableGroupName, CategoryId and DisplayOrder are set through the column indexer rather than typed properties. Why those columns lack typed setters is unclear, but the indexer works either way. Encounter rows get no CategoryId. If the same group appears twice in one visit, the encounter table's key would probably reject the second row. I don't expect that from the manager, but it is worth keeping in mind.

Other pieces have to change alongside this. The summary class needs project-subject lookups for the signing control: completion status, signable and signed. The control should sign through the project-subject and encounter services instead of the old managers. The sign page's subject cache key type changes. The page should pass EnrollmentStatus.NotSet so unscheduled visits are not dropped, because only Enrolled narrows the list.

A test should call CreateDataCollectionSummary with a mix of visits with and without encounters and several groups, then assert the resulting behaviour. Groups of encounterless visits must be absent. Each group's completion status and signed flag must come through. Complete and NoDataAndComplete must be the only signable statuses, and a group with no row must report NotSet and be neither signable nor signed.